The day-stay laboratory analyses list no longer fits the current database model. It still queries an analyses set, lookup fields and a grid column enum under older names, so it cannot load, delete or open rows. The list should read and delete the patient's day-stay lab analyses through the model's current names. It should show each analysis's code and name, left blank when no catalogue entry is linked. Edit should open the selected row. The procedures and ward-transfer lists have the same drift and are being aligned too.

Today the form fills grdAnalSZ from _oDC.AnalizaSZs, projecting each row into CustomAnalizaSZ. It takes the code and name from c.ListaAnalize.CodLista and DenLista. The delete handler looks up and removes from the same AnalizaSZs set. The modify handler finds the id column through colgrdAnalSZ.colIdPacientAnaliza. None of these names matches the current model: the entity set is PacientAnalizeLaboratorSZs, and the ListaAnalize entity exposes CodAnaliza and DenAnaliza. So the form has fallen behind the model and needs renaming throughout, not new behaviour.

I keep the shape of the code as it is and only point it at the right names. The projection still runs in the database and is materialized by ToList. The null check on ListaAnalize stays, so an analysis with no linked catalogue row still shows empty code and name cells instead of failing. I could have taken the code and name from the Cache list of analyses instead of the navigation property, but that would change how the query runs. A plain rename keeps this list in step with the procedures list, which gets the same treatment. The column lookup in btnModifica_Click moves to colgrdVizitaAnalize.colAIdPacientAnaliza. I still need to check that the grid's designer column carries exactly that name. If it does not, GetColumnIndexByName returns -1 and the Cells indexer throws.

Some weak spots stay as they are. Delete still reads the id from Cells[1] by position, while edit finds it by name. Both must land on the IdPacientAnaliza column, so the designer order matters. Delete also passes the motive-12 message to Utils.ExceptieLaInserareEditare when no row matches, before Remove runs. The edit dialog receives the selected id, or -1 for a new analysis. It probably loads from the same PacientAnalizeLaboratorSZs set, so the two forms need to agree on the entity type. Other places in the project that still use AnalizaSZs or the old column enum also need a look.

A test should pin down several things. The grid loads rows with codes and names from the linked analysis. A row with no linked analysis shows blanks and no error. Deleting the current row removes it from the database, and it disappears on reload. The edit button passes the IdPacientAnaliza of the selected row, not a value from another column.